Machine files brought in from another product import Seahawk.SDK namespaces and a few BRITEVEX.Machines.Slots namespaces, such as the respins slot's InGame and Utility, that this repository does not declare. These files do not compile. The imports should resolve so the files build without rewriting them.

The machine files import Seahawk.SDK, its CodeContracts, Extensions.Systems, Resource and Statements.Contracts sub-namespaces, and BRITEVEX.Machines.Slots.RespinsSlot.InGame and BRITEVEX.Machines.Slots.Utility. None of these namespaces exist here, so every using directive fails. Seahawk.SDK is the other product's name for the SDK that this repository holds as BRITEVEX.Shared.Dev.Infrastructure. I do not rename the imports in each file. I declare empty namespaces in this file of import-only stubs, next to the existing empty ones such as BRITEVEX.Machines.UI.Dto. An empty namespace is enough for a using directive to resolve, and it keeps the imported files close to their source.

Files that actually use types, such as CodeContract or ISingleArgStatement, also need a using for BRITEVEX.Shared.Dev.Infrastructure.CodeContracts or .Common. Without it, the stub resolves the import but the type names still do not. A similar stub for PersonalJackpots goes in the API-side stub file. The test is that the respins transitions and the slot sync point files compile.